The parameter of RecalculateOffsets is named string_0. That name says nothing about what it holds. Even the summary comment has to refer to "form string_0", so anyone reading it or calling the method has to work out the meaning from the body. Related files in the project have the same kind of unclear parameter names. The parameter should get a name that says it is a form's name. The documentation should read naturally, and behaviour must not change.

RecalculateOffsets takes one string, string_0, which is the key of a form in LocationByForm, SizeByForm and OffsetByForm. When the value is "Form1", the method refreshes every other form's offset by looping over SizeByForm. Otherwise it recomputes only that form's offset, and only if its location and the location and size of "Form1" are already recorded. The name string_0 hides all of this. The XML summary inherits the problem in the phrase "the right edge of form string_0". I want to rename the parameter to formName and update every use: the "Form1" comparison, the Contains check, the two unboxing lookups and the OffsetByForm assignment. I'll also reword the summary to match.

This is a pure rename, so the logic stays exactly as it is. That covers the non-short-circuit & in the condition and the X and Y formulas. I'm not touching the local names such as tempPoint1, even though they are also unclear, so the edit stays focused. Callers pass the argument by position, so a rename shouldn't break them. Named-argument call sites, if any exist, would need updating; a quick search for "string_0:" settles that. Nothing new needs testing, since behaviour is unchanged. The documented example that Form1 at (100,50) size (800,600) and a tool at (600,80) size (300,400) gives offset (0,30) should still hold, and a build confirms that no reference was missed.